Creating a vehicle with a plate that already belongs to another vehicle should offer to move the plate. It doesn't. The busy-overlay wrapper swallows the plate-reassignment conflict, so the prompt never appears and the create quietly returns nothing. The same happens on the retry: if the conflict changes while the plate is being moved, it isn't surfaced either. The conflict should reach the existing handling in both places, so the user is asked to move the plate and a changed conflict is reported.

The create path calls `CreateVehicleAsync` inside `LoginStartupController.WithBusyAsync` and relies on an outer `catch (VehiclePlateReassignmentRequiredException)` to prompt for the plate move. The wrapper keeps failures to itself, so that catch never fires. The first attempt falls through and returns `created` as null, or drops it if `remainsCurrent` says the selection moved. The retry block has the same shape, so its own catch for a changed conflict is just as dead.

Other call sites are switching to a `rethrow: true` argument on the busy wrapper. I'm not doing that here. Rethrowing everything would also push ordinary failures past this method, and they are probably handled by the wrapper today. I only want the one exception type to escape. So inside each lambda I catch `VehiclePlateReassignmentRequiredException` into a local `plateConflict`. After the wrapper returns, I throw that local so it lands in the existing catch. Before the retry I reset `plateConflict` to null, so a conflict captured on the first attempt is never thrown a second time. Rethrowing the captured object this way loses the original stack trace, which is acceptable here.

A test should fake a coordinator whose first create throws the conflict. It should check that the move prompt is reached and that the retry passes `ConflictingVehicleIds` along with the normalized plate and state. A second case should throw the conflict again on the retry and confirm it goes to the retry's handler rather than returning null. Other errors should still behave as they do now.